The hand-written protobuf serializer in Merge.Blade has no Read or Write support for the new NetMessages types AmpMatch and AmpMessage. Both are contracts with no known fields. AmpConversation holds a list of AmpMessage values, so a conversation, or a match, cannot pass through this serializer today. It should read and write both types. Whatever fields arrive on the wire should survive a read-then-write round trip unchanged, and a freshly constructed instance should serialize to nothing. Until then these messages cannot be exchanged even though their contracts exist.

The serializer class in Merge.Blade holds a pair of private static Read and Write overloads for each NetMessages type, with the same shape throughout. Write first rejects subtypes through TypeModel.ThrowUnexpectedSubtype, then writes the known fields, then appends extension data. Read loops over ReadFieldHeader with a switch on the field number. It creates the instance lazily, calls NoteObject on it, and returns it. AmpMatch and AmpMessage now exist as IExtensible contracts with no ProtoMember fields at all, and nothing here handles them. AmpConversation's messsages list of AmpMessage probably needs the AmpMessage pair, and how that list field gets routed still needs a look.

Because neither type has known fields, every field number it meets is unknown. I'm keeping the existing pattern and not inventing a different path, such as skipping fields or a generic fallback. The switch keeps only a default branch. That branch creates the object if it is still null, notes it, and calls reader.AppendExtensionData(p) so the raw field is kept. Write does the subtype check and then calls ProtoWriter.AppendExtensionData on the value cast to IExtensible. That gives round-trip fidelity, which is the whole reason these classes implement IExtensible. Skipping unknown fields instead would silently drop content whose shape we don't model yet.

Now the edge cases. An empty message never enters the loop, so the trailing null check still has to construct the instance and call NoteObject before returning. Without that, Read would hand back null for a valid empty payload. When Read is given an existing p, it appends onto that instance's existing extension data rather than replacing it. A new instance has no extension object, so Write emits no bytes. A subclass of either type throws instead of being written as the base type. I'll note these behaviours in short doc comments on each method, because a body that only forwards extension data looks odd without them.

A test should pin down four things. A default-constructed AmpMatch and AmpMessage each serialize to zero bytes. A payload with arbitrary field numbers and wire types reads in and writes back byte-for-byte. An empty input yields a non-null instance. Passing a subtype to Write throws. Once AmpConversation is wired up, I'd also want a round trip of a conversation holding several opaque messages.